The packet assembler's private names read awkwardly and mislead. "_maxMessageLengthMinus6Bits" suggests a subtraction that never happens, when the value is simply the largest packet length the 6-bit length field can hold. "HaveAHeader" reads clumsily. I want clearer names so the header and length checks are easier to follow, with no change in behaviour.

Right now the class keeps a static readonly int, set to (1 << 6) - 1, that the doc comment describes as the largest value the 6-bit length field can hold. Its name, _maxMessageLengthMinus6Bits, implies something is being subtracted from a message length, which isn't what it means. AppendData compares GetExpectedPacketLength() against it. The predicate HaveAHeader checks _bytes.Count >= _headerLength. GetExpectedPacketLength, AppendData and HasCompletePacket all call it. I'm renaming the constant to _maxPacketLength and the predicate to HasHeader, which fits the neighbouring HasCompletePacket. The values, comparisons and thrown FenlarioException all stay the same.

Both identifiers are private, so callers elsewhere probably aren't affected, though I'll still search the project for any reflection or partial-class references. I'm leaving the existing "never taken" comment as is, because this is a pure rename. Existing packet-assembly tests should pass unchanged. Those tests are what should confirm that HasCompletePacket still returns false before a full header arrives.